The bukken test that opens K003 and K004 compares each refusal message word for word, product name included. If the product name or wording in the middle of the message changes, the test fails even though the behaviour is correct. The test should still check which dialogs appear, in what order, and for which bukken, without depending on the product name.

Right now the test builds the whole refusal text in strRefused, with " ] は、お使いのV-upⅢでは開く事はできません。" and the update hint that follows. It then asserts driver.Seen equals a four-element array in one go. The product name appears twice in that literal. So any rebranding, or a small change in that middle phrase, breaks the test, and the failure message is a long array diff that is hard to read. The companion tests for start and menu are being loosened the same way. They match on the stable parts of the message and ignore the product name.

I will assert four entries in all, with frmBukken at positions 0 and 2. Entries 1 and 3 should start with the message prefix that carries K003 and K004, and both should end with the "にアップデートしてから、再度お試しください。" tail. This still checks the order and the bukken codes, which is what matters. The checks after it stay as they are: the Work folders and the log file must not exist.